The managed feature wrappers (PerformanceBooster, SecureErase, Identify, Smart, ReadScan, and the rest) carry interop marshaling attributes on plain C# bools: constructor flags, CanEnable getters, and scan-state properties. These do nothing in managed-to-managed calls and clutter the code. Drop them without changing behavior.

Today constructors like PerformanceBooster(Device, bool createBackgroundWorker) mark the bool parameter with MarshalAs(UnmanagedType.U1). The CanEnable getter has a matching return attribute. The scan classes also mark FastScan and the IsCanceled/IsComplete/IsRunning accessors with return and param attributes. These are ordinary managed members. They are called from C# and are not P/Invoke signatures. As far as I can tell, the marshaler never looks at them. The native calls such as ForceFlush.supported go through the toolkit's own bindings, and their marshaling is set there, not on these wrappers.

So I remove the attributes outright. I won't normalize them to one spelling, since some use the short form and some the fully qualified form. Method bodies and signatures stay the same, so callers and overrides still compile. Where a file's using System.Runtime.InteropServices is then unused, it can probably go, but it still needs a check. A test should confirm the project builds. CanEnable and FastScan should return the same values as before.